When a cutscene is stopped or quit while one of its nodes is still waiting on its start delay, that node still starts later, after the cutscene has ended. A dialog node set to begin half a second in, for example, still logs that cutscenes play no dialog even though the cutscene was stopped. Stopping or quitting should drop any pending node. A cutscene left running should still start its delayed nodes on time.

Both StopAnimation (when the id matches the running one) and QuitAnimation call OnStop on the logic, clear runningAniLogic, and only then call OnQuitAnimationModle with the id. The field is already null by the time the quit handler runs. My guess is that the handler, or something it triggers, looks at runningAniLogic to find and cancel the nodes still waiting on their delays. Finding nothing, it leaves them scheduled, and they fire once their delay passes. I still need to confirm that in OnQuitAnimationModle.

The smallest fix is to swap the order in both places. OnQuitAnimationModle runs while runningAniLogic still points at the cutscene being stopped, and the field is cleared right after. I could instead pass the logic object into the handler, or cancel the timers inside OnStop. But the handler already takes the id and the teardown path already exists, so reordering keeps everything else the same. One edge case is a handler that starts another animation and sets runningAniLogic. Clearing the field afterwards would then wipe that new value, so I should check that nothing in the quit path does this.

The test adds a one-node dialog story with a 500 ms delay straight into animationList. It starts the story, quits it, and runs 30 frames of 1/30 s, which is well past the delay, then asserts the dialog log never appeared. It does the same with StopAnimation. Finally it lets a run go uninterrupted and expects exactly one log, so the delayed start itself is still proven to work.